Eels keep moving while the game is paused, and how far they swim seems to depend on frame rate, not elapsed game time, so they cover more ground on faster machines. Eels should freeze completely during pause and swim the same distance for the same game time at any frame rate.

Our coroutine helpers in GBYieldInstructions yield ContinueFixedUpdate and ContinueEndOfFrame, but both are plain YieldInstruction objects. The comment in the update loop already notes that the engine does not treat them as waits, so any loop that yields them resumes once per frame. The PBEelEnemy movement probably advances a fixed step per resume and ignores the pause state, which would explain both symptoms. I will make ContinueFixedUpdate a WaitForFixedUpdate and ContinueEndOfFrame a WaitForEndOfFrame, so they mean what their names say, and drop the outdated comment. The eel movement code itself still needs a look: it should scale by game time and respect Machine.Paused(), rather than being patched with a frame-rate fudge.

The test starts play and waits for an eel. It pauses through the HUD button and checks that the eel's position is exactly unchanged after 0.5s. Then it resumes and measures the distance swum over 0.5s at 1/30 and at 1/60 step sizes. The 60 fps distance must fall between 0.8 and 1.25 times the 30 fps distance, which allows for curved paths. It also asserts no errors were logged.